The SMS send test is flaky. It looks for the "+CMGS:" confirmation only in what ReadCom returns after a one-second sleep. When the modem replies quickly, that confirmation has already been consumed, so the test fails even though the send worked. The test should pass whenever the confirmation arrives.

Right now the test calls com.SendToCom and discards its return value. It then sleeps 1000 ms and asserts that ReadCom contains "+CMGS:". SendToCom reads whatever is buffered right after its final write. If the simulated modem answers fast, the +CMGS reply is swallowed there and thrown away, and the later ReadCom never sees it. Whether the test passes depends on timing.

I could lengthen the sleep or change SendToCom to stop reading, but neither fixes the real problem. The reply can legitimately land in either place, and changing SendToCom's behaviour affects other callers. So I will keep the SendToCom result and assert on its text concatenated with ReadCom's text. I'll add a short comment explaining why both are checked. The outbox check and the idle-read check that follow stay as they are. The test should still require at least one "+CMGS:" to show up somewhere across the two reads, no matter which one captures it.